This printer's Y-T recording does not behave reliably. Chart data queued while recording can reach the data port duplicated or out of order once more than one 1000-line chunk is waiting. The record start and close still follow an older command sequence instead of this printer's own. Starting a Y-T record should send this printer's start sequence, reach Recording and push the start margin to the data port. Closing should always return the printer to DeviceFound so the next close is accepted. Every queued chart line should arrive exactly once, in order.

Right now the main printer file drains the send buffer in SendTimer_Elapsed. The loop runs while SendDataCount is above zero and hands at most 216000 bytes at a time to TcpSendData. TcpSendData is async void. It copies the chunk from the start of sendBuffer, awaits dataSocket.SendAsync, and only after that lowers SendDataCount. The timer loop cannot await it, so the count probably stays unchanged while a send is in flight. The loop would then start the same front chunk again. Nothing moves the rest of the buffer up after a chunk is sent, so once more than one chunk is waiting, lines are probably repeated or end up in the wrong order.

The fix in the main file is to have the timer loop call a send path that sends each chunk from the front and then moves the remaining bytes up. That path is SendCmdExecute. I also want to keep the existing TcpSendData body, because the older flow in this file relies on it. So I move TcpSendData here unchanged, with its copy-from-front, awaited send and logged failure, and the main file stops using it.

The start and close follow the same pattern. The main file's SetYTScrollPrintReady(info, dataSpeed) only sends P06 with option 0. It returns early when CheckError reports an error or when stu_SetYTScrollPrintReady is already set. After a successful start that flag is never cleared. This printer needs its own start sequence, which is implemented elsewhere. I move the old P06-only version into this file so the main file no longer carries it. I do the same for the three-argument SetPrintClose. It skips when stu_SetPrintClose or ResetStatus is set. It sends nothing when feedLength is 225050 or more. Otherwise it sends P06 and then P09 with stopMode. On any failed reply or negative resStatus it sets RecordClosingError and clears the flag. On success it returns to DeviceFound. The two-argument SetPrintClose(info, feedLength) overload stays in the main file and still forwards with stopMode 0. Whether that call ends up in this copy or in another one still needs a check.

The margin feed also changes. FeedMarginNoCeck no longer belongs in this file. StartPrintProcess now takes info and feedLength and calls FeedMarginNoCeck for the PRt052 margin without awaiting it. The helper has to stay reachable from there. Its behaviour must not change: nothing is sent for a zero or negative count, and otherwise 216 zero bytes per line are queued. StartPrintProcess also switches its Scale annotation case to PrintYTChart, so that needs a look where it is defined.

Edge cases to keep in mind:
- A send failure inside TcpSendData is logged, and the count still drops, so the loop does not spin on a dead socket.
- A forced stop still discards whatever is still counted as queued.
- In SetPrintClose, every path has to clear stu_SetPrintClose, otherwise the next close is silently ignored.
- The 225050 bound is inclusive, so exactly 225050 sends no command.

The tests should pin down behaviour through a fake printer on loopback, with a command port that acknowledges everything and a data port that can be read. The first test starts a Y-T record. It should reach Recording, the commands should be exactly P05 0, P09 1,1,0,0, P03 3,1 and P06 1 in that order, and eight blank lines should arrive on the data port. The second test queues 1200 lines with patterns that repeat every 251 lines and checks that the data port receives exactly those bytes in order. This covers the multi-chunk case. The existing close test should use a short feed such as 30 instead of 225050, so it exercises the path that actually runs, and it should still expect DeviceFound within the timeout even with no real printer answering.